The export settings store no longer lines up with the exporter's settings and logging code. It calls the per-object sync option through two methods with unclear names, uses texture and collapse-mode values by names that no longer match, and reports load failures through an old error logger. The export-side collapse mode also does not survive a save and reload: what comes back from the registry is one less than what was stored. The store should build against the current settings API and log through the current logger. Defaults and saved choices should come back exactly as the user left them.

Right now the store toggles and reads the "SynchTMObject" option through `GjREG6Lyx7` and `g4uEPIP8AD` on `ExportSettings`. That happens in `SetObjectSync`, `GetObjectSyncFlag`, both defaults routines, the registry load and the registry save. Those names say nothing about what the option is. The settings class now gives the same pair a readable form, `SetOptionFlag` and `GetOptionFlag`. Every call site in this file has to move over, or the file stops compiling. The mapping itself stays the same: the "SynchTMObject" key feeds the flag and the flag is written back to that key, with the same default of 1.

The enum names need the same care. `ApplyRevitDefaults` asks for `TextureExportMode.Full` and `CollapseModeKind.ByObject`. The registry load falls back to `CollapseModeKind.NoCollapse` for "SynchCollapseMode". These probably correspond to `TextureExportMode.Export`, `CollapseModeKind.ByElement` and `CollapseModeKind.None` in the current settings type. I'll check the enum definitions before swapping them, so the Revit defaults keep the same behaviour and don't quietly change meaning. The error path in `LoadSettings` also moves from `Diagnostics2.ErrorLogger` to `Logging.Logger.LogException`. The export contexts file is switching its `using` from `Diagnostics2` to `Logging` as well, so the old namespace shouldn't be referenced here.

The real bug is in reading "CollapseMode". The code takes the stored value, or `ByObject` when none is stored, casts it to int and subtracts 1. It then clamps anything below zero to 0. The dialogs already store the collapse mode as their list index plus one. So the value in the registry is the enum value the settings carry, and subtracting again on the way in shifts it down by one. A user who picks the second entry (stored as 2) gets 1 back after a restart. Someone already at the lowest value lands on 0 through the clamp, so the drift is easy to miss. I'm dropping the subtraction and keeping the clamp, since a negative or corrupted registry value should still land on 0. With no key present, the fallback becomes `ByElement` itself rather than one below it.

Compensating for the subtraction on the save side instead would also make the round trip consistent. But the stored number would then no longer equal the enum value that the dialogs and the rest of the code treat as canonical, and the value would be translated in two places instead of none. It's simpler to read the value back the way it was written. One thing still to check is how `collapseMode` is used after the clamp further down, and whether anything there expected the zero-based form.

Existing installs are an edge case. Values already in users' registries were written with the same plus-one convention, so removing the subtraction should fix them rather than break them. I'll still confirm where "CollapseMode" is written before relying on that. "SynchCollapseMode" is read without any offset, and I'm leaving that as is.

Tests should pin several things. After the registry subtree is deleted and the add-in starts, the export settings should read as standard textures, medium detail and a 0.2 small-object threshold. The Revit settings should have collapse mode `None` and mesh precision -1. A second test should set a non-default export collapse mode (the list index plus one), textures, content, links, a Revit collapse mode, a mesh precision and the object-sync flag. It should save, reload, and assert each value comes back unchanged. That is the check that would have caught the off-by-one. The export tests run against the same static store and registry, so they need to share one test collection.